Members who have no qualifying month and whose anniversary is fewer than 3 months back are currently rated Neither, which looks the same as an ordinary unrated member. They should get a distinct New rating, so reports show they are still in their grace period and are not mistaken for established members.

Today the method falls back on DateTime.Today when drConsultant has no Anniversary, and it uses the anniversary month when iymonth is 0. It then steps back 3 months, so a recent or missing anniversary lands inside the grace window and the member gets Neither. That reuses a bucket meant for established members who simply do not qualify either way, so the two cases cannot be told apart downstream. I will rate those grace-period members New and update both comments that describe the fallback. The code that sets the rating and the enum or string set it draws from probably live elsewhere. I still need to check where the Neither value is assigned in this branch, add a New value, and look at every consumer that switches on the rating: display, reports, any counts. Tests should cover three cases. A member with no anniversary should come out New. A member whose anniversary is 2 months back with iymonth 0 should come out New. A member exactly at the 3-month boundary should keep the rating they get now, and I need to read that comparison exactly before writing the test.